The grid extension class has several small problems to fix together. When saving a layout, an exception from the grid's layout save leaves the file stream open and never restores the root table's filter, so the file stays locked and the user's filter is lost. The column edit form is never disposed after use. An empty alias string is treated as a real alias instead of being ignored. On a freshly created root table, image columns get their intended 100 by 70 size and then are silently reset to 64 by 64. Each of these should behave correctly.

In the layout save path, the code deletes any existing file, opens a FileStream, calls mGridEx.SaveLayoutFile, closes the stream and then restores mGridEx.RootTable.FilterCondition from mFilter. The existing comment admits that a throw from SaveLayoutFile skips both steps. I'll wrap the save in try/finally and move the close and the filter restore into the finally. The outer catch for UnauthorizedAccessException and the others still handles the error, but the file handle is released and the filter comes back first. I prefer this to a using block because the filter restore has to happen in the same guaranteed spot anyway. I'll also update the comment to match.

In the column edit routine, mfrmSelectColumnEdit is read for settings such as GetBoundImageSize and then dropped. I'll call Dispose on it once those reads are done, inside the same block. I should check that nothing reads from the form after that point.

In column creation, the alias check compares AliasName to null only, so an empty string falls into the alias branch. Switching to string.IsNullOrEmpty makes an empty alias behave like a missing one, with DataMember set to DataColName. For image columns, the isNewRootTable block sets 100 by 70, but the Image case of the later type switch always sets 64 by 64. I'll only apply 64 by 64 when isNewRootTable is false, and rewrite the nearby comment. Tests should check that a throwing SaveLayoutFile still leaves the file closed and the filter restored, that an empty alias gives DataMember equal to DataColName, and that an image column keeps 100 by 70 on a new root table but gets 64 by 64 otherwise.